Across the sqldriver implementation classes and a few app-logic classes, many small methods store a value in a throwaway local and then immediately return it. This happens in getters like getStream, in the MemberwiseClone and ToString overrides, and in stream lookup and creation methods. The pattern adds noise and makes these trivial methods harder to scan. I want these methods to return their values directly. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only, applied consistently across the affected files.

In this stream manager, and in its nested CmdStreamBox class, each of several methods ends with two steps: assign to a local, then return the local. getStream copies this.stream into result first. MemberwiseClone calls ObjectImpl.clone on this, puts base.MemberwiseClone() into copy, and returns copy. ToString puts ObjectImpl.jloToString into text. The lookup method that throws Err.err() when no box is found, and the method that adds a new CmdStreamBox to this.list, both end by storing box.getStream() in a local. None of these locals is read twice or used for debugging, so they add nothing.

I'll collapse each one into a single return statement. The evaluation order doesn't change. In MemberwiseClone the ObjectImpl.clone call stays a separate statement before the return, so its side effect still runs first. The Err.err() throw and the list.add call also keep their place. I'm not inlining anything else, and the JavaFlags attributes and signatures stay as they are.

The same pattern shows up in the result manager, the pipes, the resource queue, the comps and layouts classes, and the helpers. I'll apply the same edit there for consistency. Where a method has a try/finally, the return stays inside the try, and the local that gets a real null check, like result after Err.errN, is kept. Nothing new needs testing. The existing tests for stream creation, lookup by id and cloning should pass unchanged. A compile check across the touched files is the main guard.